The interop wrapper classes, such as Tanglekelp and its nested _Moving_d__11 iterator, are full of redundant casts. Every native call and every field accessor writes `((Il2CppObjectBase)this).Pointer`, even though the class already derives from Il2CppObjectBase and `this.Pointer` resolves to the same property. The noise makes long invoke lines hard to read and review. It also shows up as inconsistency across the other wrapper files. I want these casts dropped throughout so the wrappers read cleanly, with no change to what they do at runtime: the same pointers, the same invokes, and the same write barriers.

Every member of Tanglekelp reaches the native object the same way. Awake, FixedUpdate, GrabUpdate, Grab, GrabPrepare and Moving pass through il2cpp_object_get_virtual_method and then il2cpp_runtime_invoke. The constructor goes straight to il2cpp_runtime_invoke. The field properties range, grab, main and grabSort read or write at the pointer plus il2cpp_field_get_offset. Each of these takes `((Il2CppObjectBase)this).Pointer`, often twice on one line. The nested _Moving_d__11 does the same in Dispose, MoveNext, both Current getters, Reset, and its state, current, this and timer fields.

The cast is an upcast to a base type the class already inherits from, so it does not change which Pointer is read. Writing `this.Pointer` gives the same IntPtr. The one case where the cast would matter is a derived wrapper declaring its own member named Pointer that hides the base one. I probably need to check that no generated wrapper does this before I rely on the bare form everywhere. Otherwise the replacement is purely textual, and the generated IL is unaffected.

I considered caching the pointer in a local at the top of each method, as the setters already do with thisPointer. That changes more lines than needed and doesn't fit the getter expressions. I also considered pulling the invoke-and-raise pattern into a helper, but that is a structural change beyond the goal. The smallest step that matches the sibling files is a one-for-one swap of the cast expression for `this.Pointer`. Comments, attributes, offset lookups, the write-barrier calls and the pool lookups all stay exactly as they are.

A few things need care. The setters assign `this.Pointer` to thisPointer and then pass both the object and the computed field address to il2cpp_gc_wbarrier_set_field. That must still hold the same value, so the barrier gets the right owner. In Moving and MoveNext the result handling stays the same: the null check before Il2CppObjectPool.Get, and the unbox of the boolean after RaiseExceptionIfNecessary. The virtual-lookup calls pass the pointer in two places per line, and I have to change both, not leave one cast behind.

The same cleanup applies beyond this file. GoldGargantuar and LegionZombie get the same swap. ExploreMakeCard passes `(Il2CppObjectBase)this`, and in one place `(Il2CppObjectBase)(object)this`, into Il2CppObjectBaseToPtrNotNull, and those become plain `this`. That relies on the nested class converting implicitly to Il2CppObjectBase, which it should as a derived type. I'll search the remaining wrapper files for the cast pattern so none are missed and the style ends up uniform.

For tests, the thing to pin down is that behaviour is unchanged. A compile of the whole wrapper assembly catches any hidden-member or conversion surprise. A runtime check should construct a Tanglekelp through the constructor, then write and read range, grab and the iterator's state and timer fields and confirm the values round-trip. It should also step the Moving coroutine through MoveNext and Current to confirm the pointer passed to the native side is still the object's own.